Test classes each reset the shared GameContext and EventManager singletons in their own way, and some don't reset them at all. Save state and event listeners left by one test's destroyed objects leak into the next test. Every scene test should start from fresh singletons, with one shared way to drop any singleton.

At the moment the base Scene constructor resets only PlayerLoop and the data path. Several test classes then reset singletons through reflection on the private static sInstance field, each with its own helper. DataTests and EconomyTests have a generic Fresh<T>, PlatformTests has a Type-based Fresh, and DailyScenes has a public Fresh. EconomyTests and DailyTests also reset in Dispose. Any test class that skips this reuses the previous test's GameContext and EventManager, along with listeners that belong to destroyed objects. The fix is to reset Singleton<GameContext> and Singleton<EventManager> in the Scene constructor and to give subclasses one protected static Fresh(Type). I use a Type parameter rather than the generic one because ShooterDailyBonus is dropped directly, not through Singleton<T>.

After that I delete the per-class helpers and the Dispose resets, and the subclasses keep only their extra singletons, such as DailyChallengeManager and ShooterVideoAds. StartDataTests no longer needs its own reset. A test should show that a listener registered in one test does not fire in the next. Because a fresh EventManager now changes what reaches the logs, PvpTests probably needs its rename flow checked.